The serialization code for a message type's filter lists is hard to read. The four loops that write the operators, creators, supervisors and types lists, in both the XML and the JSON writers, use loop variables called tmp0 through tmp3. These names say nothing about what each item is. The reading code in the same namespace has a similar problem: it holds the child element depth in a variable called num. I want these renamed to names that describe their meaning, so the code can be maintained and reviewed more easily. Output must stay exactly the same.

The XML writer for this message opens four wrapper elements in turn: operators, creators, supervisors and types. Each one is written even when its list is empty. Inside each wrapper it loops over the matching collection and calls WriteToXML on every item, passing an element name (operator, creator, supervisor, type) and typeof(MCode) as the expected type. The JSON writer follows the same pattern. It writes a property name, starts an array, calls WriteToJSON with typeof(MCode) on each item, then ends the array. In both writers the loop variables are named tmp0, tmp1, tmp2 and tmp3. Nothing is wrong with how they behave; the names just carry no information, and a reader has to look back at the collection to know what tmp2 holds.

I plan to name each variable after the singular of its collection: creator, supervisor, operatorCode and typeCode. I can't use "operator" for the first because it is a C# keyword; @operator would work but reads badly. A bare "type" clashes in spirit with the typeof(MCode) argument on the same line, so typeCode is clearer. I'll use the same names in the XML and JSON writers so the two methods still read as parallel.

In the ReadFromXML methods of the related message classes, num holds the reader's Depth plus one, the level where direct children sit. That value is compared against the reader's Depth in two places: for equality to pick out child elements, and with less-than to detect that the element's end has been reached. Renaming num to depth makes both comparisons read naturally. Those methods need the same rename everywhere num appears, but not the empty-element early return path, which doesn't use the variable at all.

This is a rename only. The element names, property names, the typeof(MCode) argument, the order of the wrappers and the comparisons in the reader all stay as they are. Each loop variable's scope is its own foreach, so the new names can't collide across loops. I should still check that none of them shadows a field or property of the class. For example, a member named Creator or Type would be fine because of case, but a lowercase field would not.

Existing round-trip tests are what should cover this. A message with non-empty and empty lists, written to XML and JSON, should produce byte-identical output before and after. Reading it back, including a self-closing element and nested children, should produce the same object. If such a test doesn't exist, one is worth adding so later cleanup in these files is covered.